The client start-up in the test harness does not yet read the avatar colour table or the nationality flags, and does not fetch the sound files. Tests need these available after start so avatars, flags and feedback sounds behave as in the real app.

The socket test fixture already drives the client through start-up and login, and tests check server choice and the saved user. Nothing yet asserts that start-up fills Configuration.AvatarColorList, that NationalityManager can resolve a code like "us" to "Flags/us", or that SoundURLConfig's POSITIVE and INTO_BAG files exist under ResourceManager.GetResourceWritePath(). The cause is probably that the start path in the harness skips these loads or downloads. I want them to happen as part of the normal start, not be stubbed inside the test, so the test shows real behaviour.

In the update tests, the first start now expects a single AppDownload.assets request for res/notice.txt, sounds/dig_success.mp3 and sounds/into_bag.mp3, instead of a plain GET of notice.txt. A second start with no update should make no AppDownload.assets request at all, so files already on disk must not be fetched again. My new fact should check a known skin colour, a flag path and the presence of both sound files.